The `ServiceClusterSettingsSharedPersistenceProperties` model class falls out of step with its sibling model classes. It pulls in namespaces the others no longer rely on. It declares its permitted security actions with an older enum and an unsigned cast. It refers to `Repository.Domain` names in a way that can bind to the wrong symbol from inside the `Repository.Domain.Model` namespace. It also depends on a helper enum just to say "depth zero".

I want this class to build and behave like the other model classes. It should allow Create, Read, Update and Delete, and its scalar copy should still copy only scalars when refs and children are excluded.

Today the class imports `Garvovex.Sense.ExtendedFramework.Utilities`, `Repository.Domain.ExtendedFramework` and `Repository.Domain.Security`. Its `AllowedSecurityActions` attribute is built from `SecurityActionType` values (None, Create, Read, Update, Delete) cast to `ulong`. The `Resource` attribute names `Repository.Domain.Attributes.Operations.All`, and the base list names `Repository.Domain.Model.Interfaces.IRebuildableEntity`, both without a leading `global::`. Because the class lives in `namespace Repository.Domain.Model`, a relative `Repository.` prefix is looked up from the inside out. If any nearer symbol called `Repository` exists, the name binds to it instead of the root namespace, which is probably why the sibling classes are moving to `global::Repository...`. I'll do the same for the usings and the inline qualifications so resolution is unambiguous.

For the security attribute, the sibling models (`Stream`, `CompositeEventTimeConstraint`, `CompositeEventOperational`) now pass `(long)(SecurityActions.X | ...)`. This class should follow that form: `(long)(SecurityActions.Create | SecurityActions.Read | SecurityActions.Update | SecurityActions.Delete)`. I'm dropping `None` rather than looking for an equivalent. It is probably the zero flag and contributes nothing to the OR, but I still need to check how `SecurityActionType.None` was defined. The four real actions stay exactly as they were, so the permitted set is unchanged in intent. Once `SecurityActionType` is gone, the `Repository.Domain.Security` import has no remaining use here. The `Repository.Domain.ExtendedFramework` import has no visible use either, though I should confirm nothing else in the file relies on it.

The copy paths use `(int)Depth.Self` for the "not including refs and children" case, and that enum is the only reason I can see for importing `Utilities`. The sibling `CompositeEventTimeConstraint` already documents that a true flag maps to depth -1 and false maps to 0, and passes literal `0`. I'll use `0` in both the copy-into-this overload and the `GetScalarCopy(bool, bool)` overload, then remove the `Utilities` using. This only preserves behaviour if `Depth.Self` equals 0, so I need to confirm that before relying on it.

Checks worth pinning down: the file compiles with only the reduced usings. Reading `AllowedSecurityActions` by reflection on this type yields exactly the Create|Read|Update|Delete combination. `GetScalarCopy(false, false)` and copying into an instance with `includeRefsAndChildren` false pass depth 0 for both refs and children, so scalar fields are copied and navigation properties are not. With the flag true, depth -1 should still be passed.